When a harness splice is copied from another splice, the copy shares the same associated part objects as the source. Editing or disposing parts on one splice affects the other. Each copied splice should own independent associated parts built from the source's data.

The copy constructor of HarnessSplice copies connectedWiresIds and connectedWiresIdsUnprocessed into new lists. But it assigns AssociatedParts straight from harnessSplice, so both splices hold the same list and the same HarnessAssociatedPart instances. Those parts were built with the source as their owner, so the copy's parts still point back to the original splice and carry its designator. Copying the list alone would not fix that, because the elements would still be shared. Instead I rebuild each part from the source's DataObject.AssociatedParts. Each one gets a new Layer2Id from item.GetUniqueId(), this as owner, and a name in the form Designator_Associated plus a 1-based index.

Edge case: DataObject can be null. In that case I fall back to the source's AssociatedParts, which keeps today's sharing for that path only. Designator must already be set on this instance when the rebuild runs, and I still need to check that. Tests should check three things. The copy's parts are distinct objects from the source's. Each part's owner is the copy. The names use the copy's designator with indices starting at 1.